The interop wrapper for XboxOneGDKSubmitGraphicsCommandsCallbackInfo no longer builds against the current interop runtime. Its property getters and setters (Commands, DeviceObjects, ClientData) and GetResultCode pass the native exception slot to il2cpp_runtime_invoke in a form the runtime call no longer accepts. That breaks the whole assembly even though this type is rarely used. I want the wrapper to build again and to keep its current behaviour: each accessor calls into the game, any native exception is rethrown as a managed exception, and results are wrapped exactly as they are today.

Each accessor in this class follows the same pattern. It checks that `this` is non-null. It declares a native-sized local for the exception pointer, set to zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed instance, the argument block (null for getters, a one-slot stackalloc for setters), and that local passed by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on the local before touching the return value. The unbox step matters because the native type is a value type, and the existing comments already explain why. None of that needs to change.

The break is in how the exception slot is passed. Other wrappers being updated alongside this one call il2cpp_runtime_invoke with `out exceptionPtr` or `out var exc`. So the runtime binding now probably declares that parameter as `out`, and C# will not accept `ref` where `out` is declared. The cause is the modifier only. The argument order and the shape of each call stay the same. In practice the native side writes the exception pointer, so `out` describes the contract better anyway.

The smallest fix is to change `ref num`/`ref num2` to `out num`/`out num2` at all seven call sites: both Commands accessors, both DeviceObjects accessors, both ClientData accessors, and GetResultCode. I considered rewriting each call to the inline `out var exc` form the hand-written wrappers use, and dropping the separate local declarations. That would mean renaming the variable passed to RaiseExceptionIfNecessary in every accessor for no gain, and it would make this file look different from its sibling wrappers for no reason. I also considered adding a `ref` overload in the runtime to keep old call sites compiling. That would leave two ways of doing the same thing and would hide which call sites still need updating. So I keep the existing locals and only change the modifier.

I'm keeping the existing zero initialisation (`default(nint)` in the getters, `0` in the setters), even though `out` makes it unneeded for the compiler. It is harmless, and it keeps the "no exception" value explicit if the native call ever returns without writing the slot. The order also stays: RaiseExceptionIfNecessary runs right after the invoke, before the return pointer is checked against IntPtr.Zero or wrapped. GetResultCode still wraps the boxed nullable result the same way. Setters still ignore the invoke's return value.

Beyond this file, any other generated wrapper that still passes the exception slot by `ref` will fail in the same way. I still need to search the project for remaining `ref` uses at il2cpp_runtime_invoke call sites and fix them the same way. I haven't confirmed how many there are.

For testing, the first check is that the assembly compiles. At runtime, a test should read and write each property (Commands, DeviceObjects, ClientData) on a live instance and confirm the values round-trip. It should also confirm that GetResultCode returns a null result when none is set. It should force a native exception in one accessor and assert that it comes back as a managed exception and that no wrapped result is built. A normal call should not throw, which confirms the zero-initialised slot still reads as "no exception".